Two lookup problems in the UA server's node handling produce wrong results. When optional nodes are excluded during copying, an excluded path such as "/A" also drops siblings whose keys merely start with the same text, like "/AB". Separately, the method lookup reports a method as present even when the referenced method node is not held, and it returns the method's type definition rather than its method declaration. Excluding a node should drop only its children, and a method should count as found only when its node exists, with its method declaration returned.

In the exclusion loop, each child key is tested with a bare StartsWith against the entries in excludedNodePaths until one matches, so "/AB" matches "/A" and is wrongly treated as lying under an excluded path. Appending "/" to the prefix limits the match to real descendants. The comment there is about skipping children of a skipped optional node. With the separator, a child whose key exactly equals the excluded path is not caught by this test. That case probably needs to be handled elsewhere, and I still need to check that it is. A test should pin down that "/A/x" is skipped while "/AB" and "/AB/x" are copied.

In the method search, isMethodInTree is set after the TryGetValue block, so a reference whose TargetId matches methodId marks the method as found even when m_nodes does not hold it, which leaves methodNode null. I am moving the flag inside the successful branch, and typeDefinitionId will take (NodeId)method.MethodDeclarationId instead of TypeDefinitionId, since the declaration is what identifies the method. The break stays in place, so a dangling reference ends the search without a match. I should check how callers handle the not-found case, and test both a present method and a dangling reference.